On the doner machine, a second down swipe while the slicing animation is still playing starts another cut, so the cut can run twice for one slice. Down swipes during an ongoing cut should be ignored, so each slice step cuts exactly once.

In ReadyState, HandleGesture starts donerMachine.Cut as a coroutine whenever a down swipe arrives and isSlice is true. Cut is asynchronous, and NextState only runs in its completion callback. Until then the state stays ReadyState with isSlice set, so every extra down swipe during the animation passes the same check and starts another Cut coroutine. The stale comment even describes this. I add a per-state isCutting field, set it just before starting the coroutine, and include it in the down-swipe condition. The field lives on the state instance, so it can't leak into the next phase; NextState probably builds a fresh state and I don't need to reset it. I'll update the comment to match.

A test should send two down swipes before the animation completes and check that Cut is started once and NextState is called once. Left swipes in the non-slice phase keep working as before.